The interface tests include a case for importing child orders priced at "Melhor contra oferta" and sending them with Enviar à bolsa. It only passes once real book data arrives for PETR4 and VALE3 through the market-data feed, so the suite depends on the feed's timing and availability, not just on the order-entry behaviour. Please take this scenario out of the interface test class so the remaining import tests run without waiting on live books. The other import tests and their cleanup must keep working exactly as they do now.

The test at issue opens the import window from tmiImportOrders and switches it to ChildOrder. It pastes a PETR4 buy and a VALE3 sell, sets account 12345 and picks PriceType.BestCounterOffer. It then waits, through TheProgram.WaitFor, for FeedDataMngr.GetUiSecurity to report an AskPrice for PETR4 and a BidPrice for VALE3. Only after that does it click btnExecute and check that no "Book vazio" box appears and that two priced "bskt." orders reach ChildValroVanSync. Its outcome depends on whether, and how fast, the feed publishes those books. That is outside what the import window controls, so I want this case out of the class rather than patched with longer waits.

I could try to fake the book data instead, but I'd want a clear injection point in FeedDataMngr first, and nothing in this file gives me one. Deleting the method is the smaller, honest step. Once it is gone, the `using LorraLin.Interface.Core.Feeding` directive is probably unused, since FeedDataMngr looks like the only thing this file draws from that namespace. I'll drop the directive and check that the file still compiles.

The method sits directly after another test whose finally block removes the log listener and closes its import form. I have to delete exactly the removed test's summary, attribute, body and its own try/finally. The previous test must keep both LorraLin.Logging.Log.RemoveListener(errors) and TheProgram.OnUi(() => import.Close()), otherwise a form leaks into later tests. The helpers it used, WithBoxes and OrdersWindowsTests.Field, are probably used elsewhere, so they stay. Nothing else needs a new test. The check is that the class still builds and the remaining import tests pass without waiting on any feed.